A sale made on the wholesale screen (frmSP_SPXS) is stored with its goods lines missing the company and the operator, so anything that filters or reports sale lines by operator leaves them out. Wholesale lines should carry the session's company and user, just as POS sales do.

In the save routine, the loop over dsSpxsIn.POS销售商品 adds up 销售总金额 into the total and, unless 是否不积分 is set, into the points base. It never touches CO_ID or VV_ID. The POS screen probably fills those columns when it builds each line. The wholesale screen does not, so its lines reach the database with both columns null. I could have the wholesale form set them itself, but then every caller would have to remember to do it. Filling them in the shared save loop covers both screens in one place. I only set them when the column is null, so a POS line that already has its values keeps them. They come from sSpxxMod.sSpxx.gVvCoId and gVvUserId through bizToDec, with 0 as the fallback if the session value does not convert.

The test should go through the real form: add two goods, enter a quantity and a code for each, press Enter, then pay. It should check that the sale's 应付金额 is 29 and that the sum of 销售总金额 over the lines with VV_ID 10001 is also 29. That pins down both the stored lines and the operator they carry.